The USB remote I/O agent has no background discovery process of its own. Remote USB devices that appear or disappear are not picked up automatically. Registry changes under the configured USB path should be watched so the model tracks these devices without manual refresh or re-add.

Today the agent's setup registers itself in the Unity container under AgentId as IManuallyAdd and IFindAvailableRemoteDevices. It then resolves the VISA and SICL interface id managers. Nothing is registered as IDiscoveryBackgroundProcess for this agent, so nothing watches for remote USB devices coming or going. I want to build a BackgroundProcessUsbRemote and register it under AgentId as a container-controlled singleton. It gets an IWatcher resolved with a "name" ParameterOverride set to IAppConfig.UsbRegistryPath, plus the IRequestService, this agent's IConfigDll, the agent itself and the log.

I guard the registration on two conditions: IRequestService must be registered, and no IDiscoveryBackgroundProcess may already exist for AgentId. The guard keeps a host without a request service from failing at resolve time. It also keeps a second initialization from replacing an existing process. A test should show the process is registered exactly once when a request service exists and skipped when one does not.